The Add Date Column form does not set up its output column caption or the date-mask parts it recognises, so a typed format mask cannot be split into its pieces and the new column lacks its localised "Date" caption. The form should turn any supported mask into a correctly titled date column.

Today the AddDateColumnForm constructor only calls InitializeComponent. It leaves columnCaptions_, formats_ and baseFormats_ unset. OnFormatTextBoxTextChanged walks baseFormats_ in list order to cut the mask into parts, so with nothing there it probably fails or matches nothing. I will build the lists in the constructor, after InitializeComponent, because DateFormatQuarter needs firstMonthComboBox to exist. The order is the key point. Within each letter the longer token must come first: yyyy before yy, MMMM then MMM then MM then M, and dd before d. Otherwise "MMMM" would be read as two "MM" parts. The single M and d map to MM and dd with the extra flag set, which probably means no leading zero. Q and N cover quarter and week number. Masks use the DMY letters that ULC2DMY produces, so I keep those letters.

Other forms get the same setup of sheetNames_ and columnCaptions_, presumably so shared code can name their output. A test should check that a mask like "dd/MM/yyyy" splits into three parts with separators, that "MMMM" stays one part, and that the header uses AddDateColumnForm_Column_Date. A mask with a letter run no token covers, such as "yyy", still needs a look to see how it is handled.